Gameplay tuning values are hard-coded as bare literals in the game flow logic. A new game starts at speed stage 1 with a resume cost of 100 coins, each stage adds 0.2f/3 to the speed, and the speed is capped at 2. The same numbers are repeated when saved state is loaded and when it is reset. ApplicationRepository already defines a resume-cost value, but nothing ties it to these copies. We want each of these numbers to live in one place so designers can retune the game without hunting for copies that might drift apart. Current behaviour must stay exactly the same.

Today GameUseCase sets `GameModel.speedLevelStage = 1` and `GameModel.coinsForResume = 100` when a game starts. When advancing a stage it adds `0.2f / 3` and clamps anything above 2 back to 2. On load it reads the resume cost from PlayerPrefs with a fallback of 100, and the reset routine writes 100 and 1 back into PlayerPrefs. GameModel's static initializers repeat the 1 and the 100. Its own doc comment admits that the 100 matches ApplicationRepository.coinsForResume "though the two are not tied in code". That is the real problem: every value exists in several places, and a tuning change in one spot silently disagrees with the others.

I'm moving the starting stage, the per-stage increment and the cap into ApplicationRepository beside the existing coinsForResume, and pointing every site at it. I could add private constants inside GameUseCase instead, but GameModel needs the same start values, and EggController's speed math and PlayerRepository's defaults are getting the same treatment. One shared home is the only way to keep them consistent. For that reason the edits to GameModel, EggController, PlayerRepository, LevelGeneratorRow and StorePresenter belong in the same change. StorePresenter's `MAX_LIFE` is declared `const`, so whatever it points at in ApplicationRepository must be a compile-time constant. Making all of these `const` also avoids any question about static initialization order when GameModel's fields read them.

The values must reproduce current behaviour exactly. The increment is currently computed in float as `0.2f / 3`. If I write the constant as a different literal, or let it be evaluated as a double, stage speeds could drift over many stages and change when the cap at 2 is hit. The comment about fifteen stages to reach the cap and stage 3 running at 1.2 stays accurate only while the values stay 1, 0.2f/3 and 2. It will probably need rewording once someone tunes them. The load path that reads the speed stage with a fallback of 0 rather than 1 is a separate matter that I'm not touching here.

Tests should check four things. A new game yields the start stage and the default resume cost. Repeatedly advancing stages never exceeds the cap and lands exactly on it. The reset routine writes the same start stage and resume cost into PlayerPrefs. Loading with no stored resume-cost key falls back to the shared default.